The code that sets up a base situation still names the runner's reach type through the old runner class. Runner reach motions now live with the attacking player AI, so this must match for the build to work. Runners on first and second should still play the normal base-in, and the runner on third the full run home.

After the situation is set, this method gives each runner on base a reach motion through SetReachMotion. Runners 1 and 2 get baseIn_normal and runner 3 gets fullRun_HB. It does this last so nothing overrides it. The values are qualified as RunnerActive.ReachType. The runner's SetReachMotion now takes an unqualified ReachType and writes its integer into the animator's nReachType parameter. So the nested name no longer fits, and I only need to requalify these three values. I am not adding casts or a wrapper, because the enum member names carry over and nothing else in the logic changes. The call order and the null checks on m_PlayerRunner stay as they are.

The animator reads the integer, not the name. So a test should confirm that baseIn_normal and fullRun_HB still map to the numbers the reach states expect. It should also check that a bases-loaded setup leaves runner 3 with fullRun_HB. Other places that still say RunnerActive.ReachType probably exist in other files, and I need to search for them.